Nothing covers a boss fight through to the boss's death. On stage 10004, once the first wave is cleared, the boss spawns with its escorts. The boss health bar should show with a real sprite while the boss lives. When the boss dies, the bar should hide and the escorts should be gone. This keeps regressions in boss-fight end handling from slipping through.

The existing BattleTests enter stages and fight waves, but none of them reaches a boss and kills it. I want a test on stage 10004. I record its startDrama first so the opening drama doesn't block the run. I fight until CurDeadCount is 3 and new enemies are alive, which means the first wave is down and the second has started. The second wave's escorts hold back until the boss spawns, so I release the stick and wait until exactly two enemies are alive. That pins down the boss plus one escort, and I pick the boss as the one that is a Boss. At that point mBossHp must be active and its fillObj must have a sprite. The sprite check guards the bar's sprite wiring, which the shared GameHost defaults now describe as one bar per boss hp line.

To kill the boss I drop its Hp to 1 through ChangeHpInBattle. Then I retry HitHandle until it lands and the boss IsDead. I take this route rather than fighting it out, because waiting for the stage AI would be slow and flaky. After the death, the bar must be inactive and GetAllAliveEnemy must be empty. That confirms boss death also ends its escorts. Then I leave the battle.